The refresh button on this review page still sends users to the old page names, xsbgsh.aspx and xsbgsh_ds.aspx. Those report-review pages now go by ReportReviewPage2.aspx and ReportReviewDsPage.aspx. Clicking refresh should reload the renamed pages and carry the student number (xh) along, as it does today.

cmdRefresh_Click looks at the "n" query-string value through ts.IsNull. If it is empty, the handler redirects to xsbgsh.aspx; if not, to xsbgsh_ds.aspx. Either way it appends xh from the current query string. The pages were renamed to English names, so both targets are stale and refresh probably lands on a missing page. Sibling handlers in the Scheduling namespace are being moved to new names in the same way, such as DoctoralPlanPage.aspx and MajorCoursePlanPage.aspx. I only swap the two literals and leave the branching and the xh forwarding alone. I could build the URL from a shared constant, but the rest of the code base hardcodes page names inline, so this keeps to that style.

An empty or missing "n" still takes the first branch. A missing xh still becomes "xh=" with nothing after it. Other places that point at the old review pages, such as links or .aspx markup, still need a search. A test should check that refresh without n goes to ReportReviewPage2.aspx?xh=…, and that any non-empty n goes to ReportReviewDsPage.aspx?xh=….